Much of the main window does not react at all. Clicking the Rec Ready button does nothing and it never blinks. The noise gate preset buttons and Graphic EQ presets 1, 2, 6 and 7 do nothing; only 3, 4 and 5 load their preset. The record button never turns pink while recording. The title does not follow a project rename. The Undo/Redo captions stay stale. The music tab does not refresh when the project length, events or editor selection change. Automatic backups never save. All of these should respond again, each exactly once per trigger.

The handler bodies in frmMain look complete. TimerRecReadyActive_Tick switches btnRecReady between Transparent and LightPink. btnRecReady_Click and NoiseGateButton_Click act on the selected channel. The Project_* routines recolour btnRecord, call UpdateMusicTab, set Me.Text from Project.DisplayName, call SaveFileManager.SaveProject(Project, True) and refresh the undo captions. None of them carries a Handles clause, though. EQButton_CheckedChanged lists only EQButton5, EQButton4 and EQButton3. Unless something calls AddHandler for these routines, they are dead code. That fits the symptoms: the routines exist and look right, but the UI never reaches them.

The same pattern shows up in the other parts of the frmMain partial class. mnuVideoView_Video_Click, btnPause_Click, btnDelete_Click, btnSplit_Click, Project_UpdateTracksView and Project_UpdateChannelPropertiesTab are also missing Handles, so I am treating this as one wiring problem across the form rather than one bug per feature. I will fix the whole set together.

I could add AddHandler calls in the form's load or constructor, or I could declare the wiring with Handles on each method. Handles keeps the binding beside the handler, matches how the form already does it for EQButton3 through EQButton5, and unwires itself when Project is reassigned. That last point matters because Project is probably replaced when a project is opened or created. With AddHandler I would have to detach from the old project and attach to the new one by hand every time. So I will add Handles btnRecReady.Click, TimerRecReadyActive.Tick, all seven EQ buttons, NoiseGateButton1 through 5, and Project.evStartRecording, evStopRecording, ProjectLengthChanged, UpdateEventsView, ChangedProjectName, DoBackup and UpdateUndoRedoList, plus TrackEditor.Editor_SelectionChanged.

For this to compile, Project and TrackEditor must be fields declared WithEvents. The controls also need WithEvents in the designer, which is usually the default. I still need to check those declarations, and confirm that the Project class really raises these events with matching signatures, for example UpdateEventsView(Sender, ChannelID As Long). The bigger risk is double firing. If any code already attaches these same routines with AddHandler, Handles would run each one twice. The EQ and noise gate handlers would then save two undo states per click, and DoBackup would save twice. I need to search for AddHandler and RemoveHandler on these names and remove any duplicates.

There are edge cases. The Project handlers may now fire while the form is still setting up, or while a project is being torn down. Project_ChangedProjectName reads Project.DisplayName and Project_UpdateUndoRedoList reads Project.Undo. Both are probably only raised by a live project, but they are worth watching. The button handlers already exit early when Project Is Nothing. Timer ticks before a project exists are harmless, because the tick checks btnRecReady.Enabled and Tag first. EQButton1, 2, 6 and 7 need their Tag set to a preset name, since the handler loads the preset named by Tag.

A test should confirm the following. Each EQ and noise gate button loads its own preset and adds exactly one undo step, and undoing restores the previous effect list. Starting and stopping recording toggles btnRecord between Pink/Red and Transparent/ControlText. Renaming the project updates the title to "Easy audio mixer - " followed by the name. The Undo/Redo captions follow edits. Rec Ready blinks only while enabled and tagged, and it stops on Transparent. Finally, after a new project is loaded, every event comes from the new project only, never the old one, and never twice.